Two things about LVSetting are awkward today. A caller that wants a setting with only a value, an id, a type and some validators has to wrap the validators in an array. A setting shown in named sections of a settings panel can only be made by building category objects by hand. Both should be short, direct calls.

Today the four-argument LVSetting constructor takes a plain IValidater[]. A call such as new LVSetting(OnOffEnum.Off, 3, typeof(OnOffEnum)) with no validators, or one passing validators one by one, therefore does not compile. Adding params fixes that and keeps existing array callers working. The other way to make a setting that shows in panel sections goes through the full constructor with an LVSettingCategory[]. Callers, and probably the new combo-box setting subclass, only have section names.

I am adding a constructor that takes a string[] of sections and converts it in a private static ToCategories helper, building one LVSettingCategory per name. A null array maps to null categories, matching what callers pass now when there are none. This constructor passes null persistors and an empty validator array. It must not pass null for the validators, because the chained constructor probably iterates them.

I have to watch for overload ambiguity. A call passing a bare null where the sections or categories go could become ambiguous, so I need to check existing calls. Tests should cover a setting built with no validators that still converts and reports an assigned value, and section names turning into categories.